The Genesis client keeps the test-client header and the bearer token on the shared HttpClient. Concurrent calls can therefore send each other's headers. Each call should carry only its own headers. A test should confirm this, and the loopback test server has to expose the test-client header it received so the test can check it.

The loopback server records each incoming request as a Received record: method, path and query, Authorization, content type and body. It does not capture the "sc-test-client" header. The client fix moves the test header and the bearer token from DefaultRequestHeaders onto each request. To prove that, I want a test where a call with customizeHeader waits on its token while a plain call goes out. The test then asserts that the first request arrives without the header and the second arrives with "true", and that both carry "Bearer tok".

So Received gets a TestClient field. I give it a default of null so any existing positional constructions keep compiling. The listener fills it from context.Request.Headers["sc-test-client"], which is null when the header is absent. That null is exactly what the test compares against for the plain call. The Authorization capture stays unchanged.